The notification-recipient lookup builds its filter from the old `DataDefinitions` column-name members, which no longer match the renamed data definitions the other providers now use. Matching by event and recipient bit flags should keep working and the code should build against the current definitions.

This provider builds a custom where condition that matches rows on the notification event and on any shared bit between the stored recipients value and the requested recipient. The stored comment gives the example that 5 matches recipient 4 but not recipient 2. The column names come from `DataDefinitions.NotificationEventTableColumnName` and `DataDefinitions.RecipientsTableColumnName`. The sibling providers are moving away from that style. One now formats with `DataDefinitions.NotificationEvent` and `DataDefinitions.Identifier`, and another formats with `DataDefinitions.NotificationEvent` where it used `NotificationEventColumnName`. So the older `*TableColumnName` members probably no longer fit, and I switch this filter to `DataDefinitions.NotificationEvent` and `DataDefinitions.Recipients`.

I am only changing where the names come from. The comparison stays `= @notificationEvent`, the bitwise test stays `> 0`, and the parameter setup after it does not change. I still need to check that `Recipients` renders as the same column the old member gave, and that nothing else in the file uses the removed members. A test should show that a stored value of 5 is returned for recipient 4 and not for recipient 2, and that rows for other events are left out.